Several test classes each carry their own copy of the same routine: open the hall, start an outland battle, wait for the player's pawn, and return the game play. One copy hardcodes level 1001, and another is written inline in a test. The tests should share one routine so the setup stays identical everywhere.

Today LevelEndTests has a private static Begin(account, outlandId). It opens the hall, switches, builds a GamePlayInitParam with the outland id and the context's Cid, and goes to the next battle. It then waits until a Pawn exists and returns the GamePlay. LevelRuleTests repeats this as EnterLevel(name) with 1001 fixed. The input test repeats it inline with "level2" and "Inp" as the two OpenHall arguments. Every test class derives from ServerTest, so I'll move Begin there as protected static. Keeping the outlandId parameter lets it serve all three callers.

In the base class I'll write GameBase.GamePlay, GameBase.Pawn and UnityEngine.Object in full. Those usings may not be in scope there, and Object could also resolve to System.Object. LevelEndTests loses its copy, and LevelRuleTests calls Begin(name, 1001). The input test's call becomes Begin("level2", 1001), which now passes "level2" as both OpenHall arguments. I should check that nothing depends on the "Inp" argument. The existing tests are the real check that every caller still reaches the pawn.